The SERVICE_T reader imports the XML helper code through the MELRELOR.XmlHelper namespace, but that code should be consumed from a top-level XmlHelper namespace. The file needs to build against that layout while still reading LONG-NAME and DESC children exactly as it does today.

The file opens with a using directive for MELRELOR.XmlHelper. Inside namespace MELRELOR, its FromXml reader calls the bare names LONG_NAME.FromXml and DESC.FromXml. These append to the lazily created m_LONG_NAME and m_DESC lists, then call s.Ensure(12) or s.Ensure(7) when the child reports that an end tag still has to be scanned. I'm pointing the directive at the top-level XmlHelper namespace. Once those helpers are imported from outside MELRELOR, I don't want the resolution of the bare names LONG_NAME and DESC to depend on lookup order. So I'm qualifying both calls as MELRELOR.LONG_NAME and MELRELOR.DESC. The List<LONG_NAME> and List<DESC> declarations stay as they are.

The same pair of calls appears in the sibling element readers, so those need the identical qualification. I should also check that no file still imports MELRELOR.XmlHelper. A test should confirm the project compiles. It should also parse a SERVICE_T with several LONG-NAME and DESC children, both self-closing and with content, and check the lists and the position after each end tag.